The IntegerValue_Nillable type still reads and describes itself in the old company XML namespace, while the schema and the sibling types such as Inlet, Hydrants and GNSSMetadata_Nillable are moving to the ADAC namespace. Documents that use the ADAC namespace will not map onto this type, and the schema it reports will name an element that does not exist in the ADAC schema. Every place where this type states its namespace should use the ADAC namespace URI, so that integer nillable values read correctly alongside the other ADAC elements.

Right now IntegerValue_Nillable states the old namespace in four places. The first is the MappedNamespace of its XmlObjectInfoAttribute, which the LiquidTechnologies runtime uses to match the element when reading. The others are the namespace returned by the getter near the top of the class, the second namespace getter further down, and the XmlQualifiedName built in XmlSchemaProvider_GetSchema, which is what XmlSerializer and schema export see. Because the type matches on namespace plus local name, an IntegerValue_Nillable element in the ADAC namespace would not bind to it. The attribute and the getters also have to agree with each other, or reading and reporting would disagree.

The fix is to replace the literal with the ADAC namespace URI in all four spots and leave everything else alone: the element name, the BigInteger target conversion, GenerateReadMethod, the base class and the INillable contract. The class repeats the literal rather than drawing it from one shared value. A shared constant is tempting, but the sibling types being moved in the same pass also repeat their own literals, so I keep this class in the same form. That leaves every class consistent and the change easy to review. Some siblings, such as Hydrants, also have other edits in this pass (its collection type changes), but this class has no collection, so only the namespace applies here.

The obvious edge case is that documents still in the old namespace will no longer bind to this type. That is intended, and I won't keep any fallback for it. I still need to check that GetXmlSchemaSet loads a schema whose target namespace is the ADAC one; otherwise the qualified name returned from XmlSchemaProvider_GetSchema would point at nothing. A test should read an ADAC document containing both a nil and a non-nil IntegerValue_Nillable and check the value and nil state. It should also check that XmlSchemaProvider_GetSchema returns the ADAC namespace with the unchanged local name.